Painting faces by value colours the wrong vertices on meshes whose triangles share vertices. A face's colour should land on the three vertices that face actually uses, not on whatever vertices happen to be numbered 3k to 3k+2. This matters for indexed meshes, such as a grid.

Right now PaintFacesByValue walks meshData.faces and keeps a running counter. It passes that counter straight to setColor as the colour index, so face k writes meshColors at 3k, 3k+1 and 3k+2. The comment even says so. That only works when every face has its own three vertices laid out in order. On a shared-vertex mesh, like a grid where vertex i + 5j is reused by several triangles, the counter runs past the real corners. It paints unrelated vertices and can index beyond the vertex count. The fix is to treat the counter as a position in meshData.Triangles and colour the vertex stored there. I will update the comment to match.

Shared vertices get the colour of the last face that touches them. I accept that here, since the function already paints per corner. A test should paint an indexed grid through the internal MeshPainting with SetColor. It should check that each face's own vertices get the lerped colour.